The student selection screen no longer fits the reworked session settings flow or the reworked user record. Opening session settings from a playlist cell passes the student case id, the logged-in therapist, the session group and the session kind under vague names (userId, secondUserId, sessionId, sessionGroup). Those names no longer match what the settings page expects. Favorite students are also read from a property of the user record that has been renamed, and some imports are stale or ambiguous. The screen needs to build again and hand the session settings page the right ids, with favorites still loading as before.

Today, when a session cell is tapped, this view model calls mainPage.NavigateToSessionSettings with named arguments. userId carries Guid.Parse of SelectedStudent.StudentCaseId, secondUserId carries the logged-in user's id, sessionId carries cell.SessionGroupId and sessionGroup carries cell.SessionKind. The names hide which id is the student and which is the therapist. The new SessionSettingsViewModel takes studentCaseId, therapistId, sessionGroupId and sessionKind, so the navigation method probably takes the same names now. I keep every value where it is and only rename the arguments to studentCaseId, therapistId, sessionGroupId and sessionKind. Because they are named arguments, a reordered signature still binds correctly, and a wrong name fails to build, which I want.

Favorites are read in two places. Both fetch the user through unitOfWork.UserRepository.GetById, split a comma-separated string and fall back to an empty list when it is null. The string property on the user is now FavoritesAsString, so both reads switch to it. The null-conditional and the empty-list fallback stay, so a user without favorites still gets an empty list.

For the imports, Controls, Infrastructure.V1.Extensions, Shared.Models and ViewModels.Models are no longer needed here, so I drop them. Both Serilog and Xamarin.Forms.Internals are imported, and the latter probably also exposes a Log type. Student probably exists in more than one imported namespace as well. Rather than fully qualify each use, I add aliases: Log for Serilog.Log and Student for QuadeVio.Catalyst.RealmDomain.Student. That keeps the existing call sites unchanged. I still need to check that no remaining use of Student means some other Student type.

Other callers of NavigateToSessionSettings and other readers of the old favorites property need a look, because they will break the same way. A test should pin down two things. Navigating from a cell must pass the selected student's case id as studentCaseId and the current user as therapistId. A user whose favorites string is null must still yield an empty favorites list.